Under Mono, opening the Credit Note screen (and Sale Challan or Sale Return) after a note with lines has been saved leaves the form blank. The last note is loaded, but no box shows it, because its lines were bound over the new note's empty list. Opening the screen again should show the last saved note, as it does under .NET.

The navigation base class hooks bindingSource's DataSourceChanged and then lets OnLoadNav chain the screen's sources: the lines hang on the bill, and sub-lines hang on the lines. When the master source gets a list with rows, a chained source reads the current row of the source it depends on. Mono's CurrencyManager notifies those chained sources while its Position is still -1, before it moves to the first row. Its Current then throws, so the first bill with lines never reaches any control. .NET moves the manager onto the list first. I could patch each screen's OnLoadNav to set Position by hand, but the fault is shared by every chained source. So before OnLoadNav runs, I walk the form's BindingSource fields by reflection and handle each CurrencyManager's MetaDataChanged. When Count is above 0 and Position is out of range, I clamp Position into 0 to Count-1. An empty list stays untouched. I unsubscribe before subscribing so that a second load does not attach the handler twice.

The existing credit-note test saves a typed line. I extend it to close the form, reopen frmSaleRtnMst for CRNT, pump, and assert that txtSerialNo shows the SerialNo stored in SaleRtnMst for that party. I rename the test to say so.